Players can't pan the camera with the mouse. Holding the right mouse button and moving should drag the view, and letting go should stop it. Separately, zooming to a tile currently loses the camera's depth. The camera should stay at its usual z of -10.

Right now ControllerControls wires the Camera action map to only Zoom, ZoomIn and ZoomOut. There is no way to pan. I'm adding a Drag action to CameraActions, bound to the right mouse button. Its started event will call CameraMovement.Clicked and its canceled event will call CameraMovement.StoppedClicking, so the drag state lives in CameraMovement and not here. Using started/canceled rather than performed gives me both the press and the release. The test setup will also need to reset CameraMovement.isDragging between runs. ZoomToTile assigns currentLocation straight to the camera position, which probably sets z to whatever that vector carries instead of the camera's -10. I'll build a Vector3 from its x and y with z fixed at -10.

Tests should check three things. The zoom-to-tile position keeps z at -10. Dragging from 640,360 to 320,360 moves x to 7 + 0.25·3·5.625 while y stays 5. Moving the mouse after release leaves the camera where it is.